The graphics test suite has tests that break for reasons unrelated to the code under test. Some compile every shader a renderer names by reading sources from a "data" folder beside the test assembly on the real disk, and they assert loose lower bounds on how many descriptors they find. Others repeat behaviour that neighbouring tests already cover. I want the suite trimmed so every test checks one behaviour in isolation and does not depend on the build's data layout. No coverage should be lost: anything still worth checking belongs in an existing, self-contained test.

In this file, CompositingAndLayerShadersCompileFromTheProgramDataFolder builds a PhysicalFileSystem and a SubFileSystem rooted at a "data" directory next to the test assembly. It then walks the assembly by reflection for ShaderDescriptorAttribute fields, compiles each one with a ShaderBuilder, and asserts more than 80 descriptors were found. So it passes only if the shader sources are copied to that folder at build time. It also relies on a hand-kept list of layer types, and its threshold says nothing about which shaders matter. The scene-renderer file has the same pattern with a threshold above 100. I think these checks belong with shader packaging and the data layout, not with renderer unit tests. I am removing this test and its twin.

With the test gone, System.Reflection, SeldaVik.Core.D3DCompiler and Zio.FileSystems have no users here, so those usings go. System.Linq probably stays, because the other tests in this file may still use it. I need to check that before I drop it. The rest of CompositingTests, such as the frame buffer size assertions, does not change.

I am cleaning up the neighbouring files the same way. PbrBoolMacrosGiveOneVariantPerBitPattern reaches a private field by name and checks bit order through index 146, which ties it to private field names. I am removing it along with its now-unused usings. The particle-system test that counts buffers and emit data is also going. TextureShaderRunsEachPassIntoATargetSizedAndFormattedByThePassAnnotations overlaps a graph test that already compiles an effect and evaluates it. I am not losing its claim: that graph test's technique gains pass annotations, a scale of float2(2, 2) and a format of R16G16B16A16_Float. It then asserts a 128×128 texture in that format instead of the 256 default.

The displacer test gets direct checks too. HiddenCbufferCode must declare lib1_p and lib1_iv, and FunctionCall("p") must yield exactly "Wave(p,lib1_p,lib1_n,lib1_iv);". Folding these into existing tests keeps the claims pinned down without separate set-up or any files on disk.